The Excel export test page does not build because its references to the Excel interop types go unresolved. When it opens the saved workbook, it also takes the file name by splitting only on backslashes. I want the page to compile and reliably get the bare file name of each checked item before opening it.

The page's handler walks CheckBoxList1, calls SaveAsExcel with each checked item's text, then builds a window.open script from sFilename. That script is registered under "clientScript". The Excel code probably writes Excel.Something, but nothing maps that short name to Microsoft.Office.Interop.Excel, so it fails to compile. A using alias at the top fixes this without rewriting every reference to the full namespace. A sibling file needs the same alias. The project probably also imports a namespace that nothing declares yet, and that has to bind too.

While I'm here, I'll replace str1.Substring(str1.LastIndexOf("\\") + 1) with Path.GetFileName. The hand-rolled version only recognises a backslash. When there is no separator, LastIndexOf returns -1 and the whole string is kept. Path.GetFileName gives the same result in that case and also treats '/' as a separator. It may throw on characters that are invalid in a path, which I still need to check against the real list items. A test should pin down backslash paths, forward-slash paths and bare names.